The MicroPDF417 read-back test covers only PDF4NET's barcode drawn on a new page. The viewer library has a twin of that barcode, which a PDFBarcodeAnnotation draws on a loaded page, and nothing checks that its symbols scan back to the data they encode. The viewer's output should decode correctly in both cases the test already uses: short text in a size chosen by capacity, and a long number in a fixed four-column size. Both must produce the right column count and error correction, and return the exact digits. A barcode that draws but does not scan is worse than none.

The test now builds a PDF4NET document, draws a PDFMicroPDF417Barcode on a new page, saves it, and rasterises it with Poppler at 72 dpi. It then reads the codewords from the image and checks the column count. It runs ZXing's error correction with the expected count and checks for zero errors. Last, it rebuilds the text or the number from the data part. The viewer's twin, GARSALIX.Components.PDFView4NET.Graphics.Barcodes.PDFMicroPDF417Barcode, never goes through this path. Looking at that code, I doubt it would pass.

Several things in the viewer look wrong. Its MicroPDF417 tables (lrindics, rindics, microPDF417Infos, errorCorrectionCoefficients) are declared with no initializer, so they are probably left empty. The base class copies PDF4NET's constants and text submode tables in its static constructor, but not the codeword clusters. Numeric compaction parses each chunk of up to 45 digits into a double. That rounds anything past double precision, so the 29-digit case would come back with wrong low-order digits. GetErrorCorrectionCodewords also looks up the coefficients and the ECC count from the whole codeword array rather than the first dataLength entries. For a size chosen by capacity, that full grid can select a larger symbol than the one actually laid out.

I want the viewer to take PDF4NET's tables directly instead of carrying its own copies. That gives one source for the row address patterns, the symbol sizes and the coefficients, and the two barcodes cannot drift apart. To allow this, PDF4NET's rapPatterns, centerRapPatterns, symbolTable and eccCoefficients go from private to internal. The viewer's EccBlockSpec is then built from each ClusterTableEntry, field by field in the same order: columns, rows, ECC count, left/center/right row address pattern indices (255 for no center), the start cluster, and the coefficient index. The number fix replaces double with BigInteger division by 900, so every chunk converts exactly. The ECC fix copies the data part before the size lookup, which matches how size is chosen everywhere else.

For the test, I add a bool parameter and repeat both existing cases for the viewer, with the same expected columns (1 and 4) and ECC counts (7 and 14). The viewer has no way to create a page from scratch here. So I load a one-page PDF from the existing GhostscriptPdf helper and add a PDFBarcodeAnnotation at 40,40 with a small DisplayRectangle. The barcode keeps the same XDimension and YDimension as the PDF4NET case, so both pass through the same raster reading.

One decoding detail must change. The numeric branch now skips exactly two codewords, assuming a text latch (900) followed by the numeric latch (902). PDF4NET emits that pair, but the viewer's encoder probably starts numeric data with 902 alone. Instead of a fixed skip, I skip every leading codeword of 900 or more and then take codewords below 900. That handles both encoders and still stops before any padding latch. The comment should say the text latch comes only from PDF4NET.

The test should pin down four things for each library. The symbol has the requested or capacity-chosen column count. Error correction with the given count succeeds with zero corrections. The text mode round-trips "HELLO MICRO PDF". The 29-digit number returns every digit. That last check is the one that catches the precision loss, and the Size.Auto text case catches the oversized ECC lookup.